The SOS request code, along with nearby service methods, carries throwaway locals and vague names that make the request-building harder to read. Tidy it so the URL is built directly and names say what they hold. Behaviour and requests must stay exactly the same.

In the SOS method, the code copies ConstantsFiels.newVehicleId into a local newvehicleid. That local is used only once, to build Url from InnovativeResource.URI, sosUrl1 and sosUrl2. It adds nothing, so I read the field inline. The comment saying newVehicleId must be set before the call still holds, and it reads more plainly when the field appears right in the URL expression. Reading it inline leaves the value and the timing of the read unchanged. The raw PutServiceRequest response is still returned without a Helper.IsStatusCode check. I leave that as it is, since this is a cleanup only.

The same cleanup goes through the sibling services. In the notification update, PutUrl and AccountUpdateResult become url and response. Dropping the misleading "Put" removes the need for the comment about POST versus PUT. In the basic-auth builders, updatedValue becomes credentials. Nothing should behave differently, so a test only needs to pin down that the SOS URL string and the encoded auth header are the same as before.